The overflow guards in the stat counters' Increase method cast every operand to long when only the first cast is needed. The extra casts clutter code that is copied into several places. I want these checks simplified while keeping the capping behaviour exactly as it is.

Increase adds value to dailyTotal, weeklyTotal and gameTotal. Before each addition it checks that the sum stays below int.MaxValue, and if not it logs an error and caps the total. Every check casts the total, the value and int.MaxValue to long. Only the cast on the total matters. Once one operand is long, C# widens value to long for the addition, and it widens int.MaxValue to long for the comparison. So I can keep the first cast, drop the other two, and the result is the same. I keep the strict comparison and the log messages exactly as they are, because this is cleanup with no behaviour change. Dropping the first cast as well would be wrong, since the addition would then be done in int and could wrap.

Earn in the Game class also casts both addends to long, though not int.MaxValue, so I tidy it the same way to keep the two consistent. A test should pin down three things for each total: an increase well below the limit adds normally, an increase whose sum would pass int.MaxValue caps the total at int.MaxValue, and a negative value still subtracts.